When I add a verse to my verse list, the reference is off by one verse. The duplicate-verse message names the wrong verse, and the history records the wrong verse. Both should show the exact verse I chose, so the list and history match the Bible text.

AddVerseCustom receives Book, Chapter and Verse and stores Verse as-is in VerseIndex. Two outputs disagree with that. The "already exists in your verse list" message passes Verse + 1 to CBible.DisplayReference, and the history entry appends Verse + 1 after the chapter. So they report the next verse over. The + 1 looks like a leftover from a zero-based verse index. The caller here probably already passes one-based verses, since VerseAlreadyExists and the stored VerseIndex use Verse directly. The fix is to drop the + 1 in both places rather than change what gets stored. That keeps the stored data unchanged and makes the message and history agree with it.

I should check that other callers of AddVerseCustom pass one-based verses. I should also check how History.AddVerseHistory parses its entries, in case it adjusts for the offset. A test should add "John 3:16" through the explorer and assert that the list shows "(John 3:16)". It should also check that the history entry reads 3:16, not 3:17.